The local flag in the camp assault check is named `notify`, but it does not control any notification. It means the camp is already under attack until its `ActiveUntil` time, so the name misleads readers of the assault logic. Rename it to match that meaning, with no change in behaviour.

The assault check sets a boolean to true when `ActiveUntil` holds an entry for the camp id and `Time.time` is still before that timestamp. It then refuses to start an assault if that boolean is set, along with the other guards: not conquered, `dist < 25f`, player alive, no active dungeon run, no invasion. The comments describe this as the camp being flagged as active, so that a peer does not start a second assault. The variable is called `notify`, which suggests it triggers a message. Calling it `active` matches both the comment and the dictionary it reads.

This is a pure rename. The expression, the `out float until` binding and the condition stay the same. I only need to check that `notify` has no other use later in this method. A sibling file gets the same kind of cleanup (`out_` becomes `sections`, a loop variable `kv` becomes `mvp`). No new test is needed. Existing behaviour around the assault guard should still pass unchanged.